The engine test class checks more than the managed wrapper promises. It reads the startup product name and version back through raw interop. It asserts which support style and slice height the engine falls back to after switching to the hana printer type. It also drives the engine's tray with SPDQ commands, such as setting the envelope size and asking whether a job fits. These checks depend on native engine details and leave shared engine state behind. The class should cover only the wrapper's own behaviour, so the suite stays dependable.

The static constructor initializes PrinterInfo once with "TestProduct" and "9.9", and every test then shares the same engine. One test reads "applicationName" and "productVersion" through InsightInterop.getInsightString into a StringBuilder. The vars test sets PrinterType to hana mid-test and expects SupportTypes.basic and a 0.010 slice height. The CMB test calls AddCmb and then sends "SetEnvelopeSize 10 10" and "CmbFits 7" over SpdqInterop. It expects "cmbPackSuccess" and only then sends RemoveCmb.

These assertions pin down what the native engine does, not what the wrapper does. They also change shared state. If the CmbFits assertion fails, RemoveCmb never runs, so job 7 and a 10 by 10 envelope stay on the tray for whatever runs next. The hana switch likewise leaves the printer type changed for the rest of the vars checks and probably for later tests. I could wrap the cleanup in try/finally and restore the printer type. But that still keeps tests of engine internals that probably belong elsewhere, if anywhere.

So I'll drop the startup-string test, the fallback block and the tray-fit block. Once they go, nothing else in the file uses StringBuilder, so the System.Text using goes too. The remaining vars checks should still pass on the default printer type, including AutoCenterToolpath, UserName and CurrentPrinter. The remaining contour and layer-count assertions on the written CMB stay as they are. The related test files are being changed too, though one of them adds a raw getInsightString read, and I should confirm nothing else depended on job 7 being registered.